Road kind 7 in the road-sides table lists its two sides in a different order from the one the rest of the scene code probably expects for that corner. Anything that reads the sides in order may treat that piece as reversed. Kind 7 should report its sides as right, then down.

RoadSides maps each road kind from GridManager.GetId (1 to 28) to the two sides it joins. L and R are the cells -1 and +1, D and U are -5 and +5, and a diagonal is written as two letters. Kind 7 is currently "D R". The set of sides is correct, but I believe the order matters. Consumers that split the string and take the first token as one end and the second as the other probably depend on it. My guess is that this order should follow how Roads_Manager.Path_Creator builds that kind from the drawn moves. I still need to check those consumers and Path_Creator to confirm that right-then-down is the intended reading.

The fix is only to swap the two tokens to "R D". The table's indexing and every other entry stay the same. Any code that treats the sides as an unordered pair gets the same result as before, so only order-sensitive readers change. A test should check that kind 7 splits into R followed by D. It should also check that the table still has one empty entry plus 28 kinds, so no later index shifts.